The evolution window looks up its popup messages with bare numbers like 60022, 60003 and 60557. Nobody reading the code can tell which message each one is, and a typo slips through silently. The UI code should refer to string-table entries by readable names, the same way the friend, guild and housing windows are being moved over, so the lookups are self-describing.

In EvolutionWindow, three popups get their text through GetUIString with raw integer ids. One fires when the character's ELv is below the sub-actor's MaxReinforceLevel. One fires when Gold is below GetEvolutionCost. One fires when the chosen object is the delegate champion. Each number only makes sense once you open the string table. I'm replacing them with named StringTableId members: UI_SameAsTwoMinimon, UI_LackMoney and UI_Team_CannotEvolDelegate. The other windows are getting the same treatment, so the naming stays consistent across the UI code.

I'm not adding local constants or comments next to the numbers, because a single shared identifier set keeps every window on one source of truth. The risk is a mismatch. Each enum member probably has to resolve to the id it replaces, and GetUIString needs to accept the StringTableId type, either through an overload or a cast. Both still need a check. Popup types, targets and the rest of each call stay as they are. A test should confirm that each of the three popups still shows the same text it did before.